When the cat re-enters its spawning state, it should wait ten seconds after each new arrival at the spawn point before it can leave once petted. Today the wait counts only from the first arrival, so on later visits a petted cat leaves almost immediately.

In the spawning state, OnStateEnter resets catPet, subscribes CatPet to catNpc.OnPet and builds a fresh NPCWalkTo toward the cat spawn. In OnStateUpdate, once PerformAction reports arrival, walkTime is set to Time.time plus ten seconds, but only if walkTime is still zero. Nothing sets it back to zero, so on a second entry the old deadline, which has long passed, is reused. The ten-second window is effectively skipped, and a pet ends the state at once.

The fix is to reset walkTime to zero in OnStateEnter next to catPet. That keeps the existing "zero means not yet arrived" check working for every visit. Resetting in OnStateExit would also work, but entry already resets catPet, so this keeps the state setup in one place. I'll also update the comment in OnStateUpdate to describe the per-entry behaviour. A test should enter the state twice and check that the second visit waits ten seconds after that arrival.